Track orientation on the rail path depends on where the track sits in the world instead of on its shape. If the same layout is moved away from the origin, its turn angles, outward/up axes and banking all change. Banking also reads past the start of the rail for the first few positions, and the straight section added at the end of the path blends from the path's first orientation instead of its last, so it starts with a jump. The rail should behave the same wherever it is placed, be safe at its start, and join the appended straight smoothly.

Several places in PathCreator treat positions as if they were directions. The turn calculation places the helpers m0 and m2 two segments behind and ahead, then takes Vector3.Angle of their positions. That measures the angle between two lines from the world origin, not how much the heading changes. The outward axis in the direction-building loop crosses the neighbour chord (next - previous) with current, which is itself a position, so the outward and up axes swing as the track moves. The banking routine builds vIN as pIN - pMID and uses mUp_railcat[pathPos+offsetVC] directly as vUp. If that array holds points on an offset rail, as the other arrays suggest, the angle between them again depends on the origin. I still need to check how mUp_railcat is filled to confirm this.

The fix in each case is to compare like with like. For the turn I use m0.forward and m2.forward. SetHelperTransform already orients the helpers, so their headings are the thing I want to compare, and the left/right sign from lenL and lenR still sets the direction. For the outward axis I cross the chord with the fixed Vector3.back. The code hints at an alternative, taking the chord against a per-point tangent, but that tangent is what this loop is computing in the first place. A fixed depth axis gives the track's sideways direction with no circular dependency. For banking, vIN becomes the vector from pIN to pMID, and vUp becomes the up point minus pMID, so both are relative vectors at the same vertex. The len term stays (pIN - pMID).magnitude, which does not depend on direction.

Bounds come next. offsetIN is -5, so at pathPos 0 to 4 the banking lookup indexes below zero, and the existing comment admits this is unguarded. I add pathPos < 5 to the early return, next to the null check and the Length-51 tail margin, so the lookups from pathPos-5 up to pathPos+20 stay inside the rail. Returning 0 there fits what the tail margin already does. A zero bank at the very start is reasonable.

The appended straight slerps from start_attiList toward a 180° roll, with a -45° yaw bulge shaped by a sine over the run. Starting from the first recorded orientation makes the join jump whenever the path has turned. Using end_attiList makes the first appended orientation continue from where the recorded path ends. The bulge and target stay as they are. The comment above the loop also has to change so it stops describing a start-based blend.

Callers elsewhere may have compensated for the old origin-dependent values, so I should look at how the banking and turn results are used before trusting visuals. A test should pin down three things. The turn and banking values and the outward/up axes should be identical when a fixed layout is translated by some offset. The banking function should return 0 for positions 0 through 4 without an index error. For an appended straight of two or more entries, the first added attitude should equal the last recorded one.